When a password is written into the stored data, a shorter new password leaves trailing bytes of the previous one in place at both the head and tail locations. Separately, one short data item stops checksum processing for every later item. Both should be fixed.

In the loop that recalculates checksums, any entry whose `Data` is shorter than 430 bytes makes the method `return`. That skips every remaining entry, not just the short one. The loop only needs to step past that entry, so `continue` is the right exit. Entries of 430 bytes or more still go through `CalcuateCRC16` as before. A test should mix a short entry ahead of a valid one and check that the valid one still gets its CRC.

In the password write, `bufferHead` and `bufferTail` are copied over `adrHead` and `adrTail` without first wiping those regions. A shorter password therefore keeps the tail of the old one. I will zero a fixed-length region at each address with `Array.Clear` before copying, using `CLEAR_PASSWORD_LEN`. I need to confirm that constant exists and matches the field size, so the clear stays within `Data`. A test should write a long password, then a short one, and check that the bytes after the short one are zero.